Two problems in the project files view need fixing. The "open for translation" command crashes when it runs with an empty target file selection. Files added to the project after the view has loaded show no context menu entries, while files present at load time do. Opening with nothing selected should simply do nothing, and newly added files should offer the same context menu as the rest.

In the open command's handler, for each command list in FilesCommands I look up the OpenForTranslation entry. I then take the first IProjectFileDataGridItemModel from SelectedTargetFiles with First(). CanExecute only checks that SelectedTargetFiles is not null, so an empty collection gets through, and First() throws. I could tighten CanExecute to also require a non-empty selection. But the collection probably changes without the command's CanExecute being re-queried, and the selection could also hold items of other types. A guard at the point of use is more reliable: use FirstOrDefault and skip Execute when the result is null. That covers an empty list and a list with no matching items. A test should run the command with an empty selection and check that nothing throws and Execute is never called.

In AddFileListItemsForLanguage, each item comes from _fileDataGridItemFactory.CreateFileListItem, and nothing fills its ContextMenuItemsSource. The existing comment says this differs from items created during loading. I copy every entry of the view model's ContextMenuItemsSource into the item with Utility.ForEach, before adding it to ProjectSourceFiles or the target collection. These are copies of the current entries, so later changes to the view model's list will not reach the item. The existing comment does not describe this "copy" behaviour. I should update the comment to say this, and a test should confirm that added items carry the same entries.